The slot walkthrough only covers a stage-1 game. When the bonus cheat is on, spins go straight from the reels into the box bonus round. It never reaches the stage whose bonus first shows a select screen with four picks. That screen leads either to free spins, with a start popup, a run of spins and a result popup, or to a loading screen and the bonus round's scene. None of that flow is exercised or logged today. I want the bonus-cheat run to play on that stage and walk whichever branch the pick reveals, so regressions there show up.

Today the program sets up the slot manager, the bottom bar and the box bonus game. It sets DBManager.Instance.bBonusTest from bonusCheat and spins three times. After each spin it waits until the spin button is enabled again or the main camera goes inactive. The camera going inactive means the box bonus round has opened, and then it calls bonusGame.TouchEvent_Start and picks boxes until the result shows. The header line is hard-coded as "stage 1". The select-screen stage, SlotStageName.SweetLand, has no objects built for it, so nothing exercises it.

When bonusCheat is set, I want to switch the stage to SweetLand before the first frame. I also need to build everything that path touches. That means the free-spin box on the bottom bar with its count, win and total labels. It means a LoadingUIController whose root is a LobbyLoading with a progress bar, kept inactive. It means a FreeSpinManager with its start popup, which has a count label, and its result popup, which has a money label and a share toggle carrying a UIButton. Both popups start inactive. The select screen itself is a BonusGame1Manager rigged with four buttons, and each button gets its SelectBT collider. Each score animation gets the default, selected and no-select men, and the default man gets an Idle clip. Each select text gets the three hidden outcome children. A Slot_DelayView reveals the buttons. I put the select screen's construction in its own helper, because the bonus round needs a second instance later. The stage line should print the cast stage number, so it reads 1 or 3 as appropriate.

The spin wait loop needs a third exit: the select screen becoming active. Otherwise it probably sits out its 20-unit limit while the game waits for a pick. After logging the spin, if the select screen is up, I hand off to a pick routine. That routine waits until all four SelectBT colliders are enabled, then touches the first pick. It logs which outcome text is active under each pick. Then it waits for one of two things. One is the free-spin start popup appearing. The other is the loading root going inactive again once LobbyLoading has an async operation, which indicates the scene load was started.

On the free-spin branch I log the count, press start, and wait for the result popup. That wait is longer, 120, since several spins play out. Then I log the spins, winnings and balance, and close the popup. On the other branch the harness cannot really load the SelectBonus scene. Instead I instantiate manager.m_BonusGame, point its BonusGameController's m_BonusGameScript at a fresh select screen, activate it, and wait for the original select scene object to be gone. I still need to check that this clean-up actually destroys the object named "BounusGameSelectScene" and that the name lookup matches.

That branch changes what the existing camera-inactive block drives. The bonus round's script may now be a BonusGame1Manager rather than the box game. So I stop calling bonusGame.TouchEvent_Start directly and instead send "TouchEvent_Start" to round.m_BonusGameScript. That works for whichever script is wired in. The later box-picking loop still assumes the box game's buttons, so I should check it behaves when the round uses the select-style script. When bonusCheat is off, select stays null. The extra wait condition is then short-circuited and the pick is skipped, so the stage-1 run behaves as before.

A test run with the bonus cheat should show "stage 3" in the header and a "bonus select:" line listing all four outcomes with pick 1 chosen. It should then show either the free-spins popup and result lines with a final balance, or the scene-loaded line followed by the round's output. A run without the cheat should produce the same stage-1 output as before.